The boss-stage lock on the world map is only tested for a fresh player with no stars. Nobody checks that stars earned on earlier stages lower the "Collect N more stars" count. The test should cover a player who has already flown stages, so the message matches the stars still missing.

Right now the test starts a fresh game and only unlocks Stage3 through HPlayerPrefs, then expects "Collect 3 more stars to open the boss stage." when hangar3 is clicked. With zero stars, that number says nothing about whether earned stars are subtracted. I want the player to have real records on Stage1 and Stage2. I'll write the per-stage Crashes and Distance prefs, keyed "Stage_" plus the stage name, before Restart so they are loaded. I'm assuming 3 crashes and 130 distance rate as two stars per stage, and I still need to check that against the star rules.

I'm seeding prefs rather than flying the stages because it is faster and deterministic. The plane's physics are shifting elsewhere, with a new collider size, angular drag and force points, so a flown result would be fragile. The expected text becomes "Collect 1 more stars…", keeping the existing wording. The hangar2 locked popup and the StarbaLocked clip checks should not be affected.